Waiting for the limb pose aligner to finish can hang. When more than one solve job finishes before anyone waits, some of those completions are lost, and a later wait blocks forever. Each finished job should release exactly one wait. Each job should also solve the pose it was started with.

Right now `WaitForCompletion` calls `resetEvent.WaitOne()` once and then clears `finishedWork` under the lock. The comment claims each `Set` lets one wait through. But an `AutoResetEvent` only holds a signaled/unsignaled state and does not count. If two jobs call `Set` before any waiter arrives, they collapse into a single signal, and the second wait never returns. Separately, the job body passes `this.endPoints` and `this.pose` to `SolveLimb`. That reads the fields when the job runs, not the values the job was queued with. I want to use `endPoints` and `currentPose`, which are probably locals captured when the job is queued, so it solves its own pose.

I'll add a `completedJobs` counter. The job increments it inside the lock after solving. The waiter loops: under the lock it takes one completion if the count is positive, clears `finishedWork`, and returns. Otherwise it releases the lock and calls `WaitOne`. Keeping the event only as a wake-up is fine. A `Set` that lands between the check and `WaitOne` leaves the event signaled, so the wake-up isn't lost. A leftover signal with no count just causes one extra check. A test should run two jobs to completion, then confirm two waits both return and a third blocks.